The list of locks in the bLockManager views should show its rows in a collection view instead of the list-view style it uses now. Each row still needs to show the system ID, name and address in three equal columns, with the same margin style, white background and spacing as today. The row template currently builds a cell, which a collection view does not accept as a row's root. Rows should render properly and the look of each row should not change.

Today the template factory wraps each row in a ViewCell whose View is a Grid. The Grid takes its Style from the "GridMargin" resource, has a white background, RowSpacing 0, ColumnSpacing 1, one Auto row and three star columns. Its children are the system ID, name and address labels. The labels bind to their properties, and the address label is placed in column 2. A ViewCell fits a ListView, but a collection view expects the template to produce a plain view. So when the list control becomes a collection view, this template has to return the Grid directly.

The smallest change is to drop the ViewCell wrapper and return the Grid itself, keeping every property and child exactly as it is, so rows look the same. I'll leave a short comment saying why there is no cell. I don't want to rebuild the layout or move it into XAML. That isn't needed for the switch and would make any visual change harder to spot.

Other things need checking. The page that hosts this template probably creates a ListView and has to become a CollectionView. Anything that depends on cells needs a look too, such as ItemTapped handlers, HasUnevenRows, separators or row height. Selection behaves differently in a collection view and should be checked as well. A test or manual check should confirm that each row renders the three bound labels in their columns with the "GridMargin" style applied, and that selecting a row still works.